Callers of the standard UI interface want to name the message-handling mode and the question kinds by shorter or more purpose-oriented names ("WithTarget", "SaveData", "Delete"). Today those names do not exist, so code written against them fails to compile. The existing names and values must keep working unchanged.

The first enum here has a member Callback with the value 1, documented as passing the message to a callback. The second enum lists question kinds such as SaveChangesQuestion and DeleteSelectedQuestion. Both member sets are fixed, so there is no way to use the shorter names callers ask for. I don't want to rename or renumber anything, since stored or switched-on values would then change. The plan is to add aliases that take the existing member's value: WithTarget = Callback, SaveData = SaveChangesQuestion and Delete = DeleteSelectedQuestion. Each alias gets a doc comment that points to the member it mirrors.

Because the aliases share values with those members, ToString and Enum.GetName probably return either name for those values. Any code that formats or parses these enums still needs a check. A switch that has cases for both an alias and its original will not compile, because the two are duplicate cases. Placing Delete and SaveData at the end of the enum does not shift the values of the members before them. A test should check that each alias equals its original.